The CZG library's using directives have drifted. Files import namespaces they no longer use, such as Sybenor.Common, CZGCommon, CZGIO, CZGIOExceptions, CZGIOInterfaces and CZG2.Iec61850.Models. This file-IO file should import only what it actually references, so the code stays readable and consistent with the rest of the project.

This file in the Melrevio.CZGLib.CZGFileIO namespace opens with a block of using directives. Several of them, namely Sybenor.Common, Melrevio.CZGLib.CZGCommon, CZGIO, CZGIOExceptions, CZGIOInterfaces and CZG2.Iec61850.Models, probably no longer supply any type the file refers to. The same cleanup is happening across the library. Other files drop CZGCommon, CZGIO and the Iec61850.Models namespace, switch IEC61850.CidEnums to a static import, and add the Goose.Configuration namespace where it is needed. That suggests types have moved and the old namespaces are emptying out.

I'm only deleting directives here. Helpers, System.IO.Compression, LZG and the CZG2 Blocks, Chains, MnemoScheme.Elements and Iec61850 imports stay. The risk is an extension method or type that still resolves through one of the removed namespaces, so I have to check that the project builds cleanly. If one turns out to be needed, it may need the moved namespace rather than the old one. There is no behaviour change, so the build is the real test.